Tests that start a fight sometimes act before the fighters exist, or hang forever when the fight never begins. Starting a fight should wait only as long as loading actually takes, fail fast instead of stalling the whole run, and work whether or not the opponent stays passive.

Right now `Fight.Started` sleeps a fixed 1.5 seconds through `Game.Do`, then, for a passive fight, turns off `Npc.botControl`. After that it loops with no limit until `Player` is non-null and out of `NullState`. The fixed sleep is a guess. When loading takes longer, as it may when a fight starts from `VersusView` rather than the menu, `Npc` can still be missing and the passive branch fails. When loading is quicker, the time is simply wasted. The unbounded loop means a fight that never starts blocks the test run forever instead of failing it.

I will replace the sleep with polling every 0.1 seconds until an `NpcControl` can be found, capped at 100 tries, and give the later `NullState` wait the same cap. If the NullState cap runs out, the method just returns and the next assertion fails. I am dropping the `Player == null` check on the grounds that the player probably exists once the NPC does; that assumption still needs a look. A test should cover a second and a third fight started from `VersusView`, each with a passive opponent.